Three things go wrong in play today. If a story is asked for while another story is still on screen, the two dialogues get tangled. The lines should instead follow on from each other in order, and the game should stay in the story state until the last line is dismissed. On Stage_10, turning the frames to the right positions sometimes fails to open the door, because Unity may report an angle like 269.99997 instead of 270. On Stage_11, closing the observe view while the music box is playing leaves it in a bad state. Closing it should stop the tune and bring the background music back.

Today `StoryManager.Show` appends the matching lines to `textBuffer_list` and then always calls `StartCoroutine(TextBuffer())`. A second call during a running dialogue therefore starts a second coroutine on the same queue. Two readers of one list can skip or duplicate lines, and one of them can probably hand the game back to Play before the queue is empty. I want `Show` to check whether the box is already active with lines still queued, before it activates the box. If so, it only appends, and the existing coroutine plays the new lines after the current ones. That seems better than stopping and restarting the coroutine, which would cut off the line on screen.

In `Obj_Normal_repeat`, the frame check casts `localEulerAngles.z` to int. The cast truncates, so 269.99997 becomes 269, 360 - 269 is 91, and the door stays shut. Rounding with `Mathf.RoundToInt` fixes that. The upright frame needs `% 360` as well, because a full turn can read back as 360 or 359.99 instead of 0. The other three frames compare 360 minus the reading against 90, 180 and 270. An upright reading never satisfies those, so they need no extra handling.

For the music box, closing the view mid-tune probably leaves the note sequence running and the Bgm volume at 0. I still need to look at where observing starts the tune and where the inventory close handler runs. Closing should stop the sequence and restore the volume. The Stage_10 scene in the test harness needs four frames with colliders and `Obj_Normal_repeat`, with Frame_1 holding all four frames plus the door. `Look` should also report z rotation, so a turned frame is visible in output.

The tests should pin down the following. For the story, calling `ShowStoryPanel("Item_pendent")` shortly after loading Stage_01 must yield exactly the five lines in order: the opening lines first, then the pendant's. The state must stay Story on every line and return to Play at the end. For the frames, setting Frame_2 to 269.99997 by hand must still let the final tap on Frame_1 open the door, and the door must stay closed before that tap. For the music box, after the second observe tap the Bgm volume must be 0. After closing and waiting, it must be back at 1, and only one more Piano note must have been printed than the code length.